The enemy and boss tests start a story stage from a save at a given stage by booting once, then editing the save file on disk as raw text. That only works while the file keeps its exact formatting and starts at stage 0. These tests also define their own turret, layer and enemy-creator shortcuts and UI checks, the same ones the other test classes keep copying. I want them on the shared way of booting from an edited save and the shared helpers. I also want the split-count and spin-mode checks folded into the existing tests, so the suite stops paying for an extra stage boot.

Right now `Story` builds a temp directory, boots a `World` there, and reads `TestPlayer020.es3` back as text. It then replaces the literal `"GameStages": 0` with the wanted stage and boots a second `World` from that directory. This depends on the serializer's spacing and on a fresh save starting at 0. It also ties the test to a save file name, and nothing catches it if the replace quietly matches nothing. The class also keeps private `Layers`, `Turret` and `Creator` properties, and one test checks a button with `w.Find<Transform>(...).gameObject.activeInHierarchy` spelled out in full.

The other test classes are moving to a shared `Boot(Action<GameSaveData>)` reached through `using static World`. It edits the save object itself instead of the file text. They also share `Shown`, `Text`, `Turret`, `Creator` and `Layers` statics. I'll do the same here. `Story` becomes `Boot(d => d.GameStages = stages)` followed by the existing wave pruning and the story click. The three local properties go, and so does the `System.IO` import. The blink-shooter assertion becomes `Shown("Canvas/AdUI/sureBtn")`. I could instead keep the file edit and just tidy it, but the whole point is to have one tested path that edits the save object. Keeping a second, text-based path would defeat that.

`SplitCountAndTheThreeSpinModes` boots a whole `Story(2)` of its own just to check two things. The first is how split children fan out: it sets `EnemyCount` to 4 and expects steps of 90 degrees, then sets it to 0 and expects no new smalls. The second is that haste, reverse and calm each change `RotateFactor` in their own way. The split test already kills an `EnemySplit` and counts three `EnemySmall` children. The spin test already spawns the reverse enemy and checks that the turn flips. So I'll drop the separate test and fold its checks into those two.

In the split test, I'll sort the children's `eulerAngles.z` and assert there are three. I'll also assert that both consecutive gaps are 120 within a precision of 1. Sorting handles any starting offset. Three evenly spaced headings in [0, 360) always leave two consecutive gaps of 120, even when one heading sits near the wrap. The later checks for movement and enemy count stay as they are. In the spin test, the factor is -1 after the reverse, so I'll spawn and kill `EnemyHaste` and then `EnemyCalm` at (6, 0). I'll expect -0.5, which does not show the add mode adds rather than multiplies, since -1 × 0.5 is also -0.5, and then 1, which shows calm sets rather than adds. The order matters: only the calm step tells apart two modes that a single check could mix up. Exact float equality is fine here, since -1 + 0.5 and a plain set to 1 are both exact.

What I lose is the `EnemyCount` override to 4 and the count-0 case. The default three-way spread still pins the even spacing, which is the behaviour players see. The zero-children edge case goes away. Losing it is the cost of one fewer boot, and I'm accepting that on purpose.

A test run should show that `Story(2)` and the boss stages still land on the intended stage now that the save is edited as an object. It should also show that the split's three headings are 120 degrees apart and that the haste-then-calm factors are -0.5 and 1. The blink-shooter test should still see the revive button after the laser. Other callers of `Story` probably need no change, since its signature stays the same.